Several tests simulate unplugging the device by hand: each deletes the fake device file and pushes a device-removal message into the form's WndProc through reflection. This code is copied between tests and easy to get subtly wrong. Tests need one shared, realistic way to unplug the device.

Today two tests each build a message with Message.Create(Form.Handle, 537, 0x8004, IntPtr.Zero), look up Form1's non-public WndProc by reflection and invoke it. They also delete harness.DevicePath, but not in the same order. I am adding a harness method, Unplug, that does this once. It deletes the device file first and only then delivers the removal message, as Windows would. That way the form's removal handling always sees a device that is already gone. Keeping this in the harness, beside Call and Get, lets the tests stay short and keep their asserts.

The test that makes GetDeviceStatus fail currently does it by deleting the file. I am changing it to rewrite the file with pid=0002, so the query fails on an unknown device. Unplug then does the real removal. The tests still need to pin down that btnPrint becomes disabled after removal. They also need to show that Lines holds only "Device removed" and that Module1.DeviceConnectedFlag is 0.